Copying a QualityCheckerAtomTask only carries over the base state. Its own settings come back at their defaults: the directories, the file paths, the configuration flag, the bitmap dimensions, the phase, the SolidWorks executable path and the timeout. A copied task should behave exactly like the one it was copied from.

Right now the QualityCheckerAtomTask copy constructor calls base(atom) and then does nothing else. Every field declared in this class starts at its default in the copy. That covers workingDir, dataDir, FilePathName, proxyFilePathName, dataSrcDir, resultDir, bActivateAllConfigs, lBMPWidth, lBMPHeight, iPhase, swExeFilePath and swtimeout. If Clone goes through this constructor, which is probably the case as it is for sibling tasks like UpdateFilesCWTask, a cloned quality-check task loses where to work and how to run. The other atom task classes have the same gap, and I'm closing it in the same way across them.

I'll assign each field directly in the constructor. A memberwise or reflection-based copy in the base class would be less explicit and could also sweep up state the base already handles. These fields are strings, numbers and booleans, so a plain assignment is enough and no deep copy is needed. Any field I miss will silently reset again, so I need to check the class's full field list against what I assign. A test should set every field to a non-default value, clone the task, and assert that each value survives.